The map-to-adventure test opens the equipment set switch and submits straight away with the first set. It never checks that choosing another set there really carries into the run. A regression in the switch's arrow or in the order sent on submit would go unnoticed. The test should turn to the next set in the switch, confirm the screen shows it, submit, and then check that the account records that set as the one in use.

Today the test clicks BtnDecide, waits for the map step EQ_SET_SWITCH, lets 30 frames pass, then clicks MapPanel/EqSetSwitch/Wrapper/SubmitBtn with whatever set is shown. Afterwards it only checks the loaded level, the solo start and the NPC helper Rowan. That covers the submit path but never the part of the screen that actually chooses a set. The companion J10 test in the other file now expects the actor to have three sets, which is probably what makes turning to "Set 2" possible in this flow too. I'd still want to check how the map test's account gets its sets.

I'll drive the real UI rather than calling UserStatus.SwitchToNextEqSet directly, since J10 already covers the direct call. First I assert the title label reads "Set 1". Then I click RightBtn. The switch animates, so I wait until three things hold: the title reads "Set 2", the EqSetSwitch (read through Field from mEqSetSwitch) reports isEqSetSwitching as false, and the SubmitBtn's UIButton is enabled again. If I clicked submit mid-switch, the order could go out for the old set or be ignored. At the end, after the Adventure level loads, I assert that the account's EquipSets[0]["now"] is 1. That pins down the server-side outcome, not just the label.